When an admin adds an existing user to a team and the server refuses because of license limits, the popup only shows a generic error, so nobody can tell why it failed. It should show the real reason: "You cannot perform this operation due to license limitation".

Right now popAddExistingUser, in the failure branch after the web service call, passes GetTermFromResource("GENERAL_ERROR") to ShowClientError. The service's own wsResponse.ErrorMessage is thrown away, and only the technical detail string with user, group and role IDs is kept. The UserTests case for adding with ddlRole "0" only asserts that "openInfo(" appears, so any error at all satisfies it. I want to pass wsResponse.ErrorMessage through instead. I could add a dedicated resource term for the license case, but the service already knows the reason, and one source of text is better. One thing still needs a look: whether ErrorMessage can come back empty for other failures, which would leave a blank popup.

While in this area, I also need to fix UserManagement. Its role-change branch hands isLicenseAvailable the stored role (currentUserData.RoleData) instead of the role picked in ddlRole. I'll build a role from ddlRole.SelectedValue so the chosen role is what gets evaluated. The test should pin the exact license message text for role "0". It should also keep checking that role "1" still closes the popup and lists the user under TeamC.